The sales and transfer-out register picks the wrong invoices for the chosen date range on machines whose regional date format puts the day first. This happens whether it is run for sales, for transfer-outs or for both. Early days of a month get read with day and month swapped, so invoices go missing or stray ones appear. The report must return exactly the invoices dated within the selected from and to dates, inclusive, whatever the Windows regional settings are. It should match the product-group report, which is being corrected for the same fault.

In the branches for P_RTYPE "Sale", "Transferout" and "Both", the query text gets its date bounds by joining cdt1 and cdt2 straight into a #...# literal. Joining a date that way turns it into a string in the machine's short date format. The database engine, though, reads a #...# literal as month/day/year. On a day-first locale, a range such as 5 March to 10 March becomes #05/03/yyyy# and #10/03/yyyy#, which is read as 3 May and 3 October. When the day is above 12, the engine may quietly accept the value another way. So the bug is uneven: some ranges look right and others are badly off. That is probably why it has gone unnoticed.

The fix is to feed the Invdate between clause with values already written month-first, instead of the raw cdt1/cdt2. I'm using p_Dt1 and p_Dt2 for this. The product-group query elsewhere solves the same thing inline with Format(cdt1, "MM/dd/yyyy"). I could repeat that here, but that means eight Format calls across mSql1, mSql and mSql2. It's easy to fix one and miss another, especially in the "Both" branch, where mSql and mSql2 each carry their own pair of bounds and must agree. Building the bounds once and reusing them keeps the four queries tied to the same values. cdt1 and cdt2 are probably still wanted elsewhere, for example in a report heading, so I'm leaving them as they are and only changing what goes into the SQL.

This only works if p_Dt1 and p_Dt2 really hold month/day/year text when this code runs. I still need to check where they are set. They must be filled from the same dates as cdt1/cdt2, in the same month-first form, and before the P_RTYPE branches are reached. If they stay empty, the literal becomes ## and the query fails. If they hold a locale-formatted string, nothing improves. The group-name query in the other report is being changed to Format(..., "MM/dd/yyyy") at the same time, so both reports should end up with the same idea of the range.

There are a few edge cases. In the VB Format function, "/" is probably the locale's date separator, not a literal slash. On a locale that uses "-" or "." the text could come out as 03-05-yyyy. The engine may still accept that, but I want to confirm it. Writing the bounds with escaped slashes would remove the doubt, and the same concern applies to the group query. Between is inclusive at both ends. If Invdate ever stores a time of day, invoices late on the last day would fall outside a date-only upper bound. That is not new, but worth a look. The "Both" branch joins the two selects with Union under one closing Order By on the shared aliases. None of that structure changes; only the bounds inside each Where do.

The Order By clauses in the single-type branches still sort by invoice date and then invoice number. The comment about the union's single Order By and distinct rows stays accurate.

For testing, the key case is a machine or test setup with a day-first short date format, a range where both day numbers are 12 or less, and data that includes invoices just outside the range. Each of the three branches should return exactly the invoices in the range, with both endpoint dates included. For "Both", the sale and transfer-out rows should cover the same span. A second run under a month-first locale should give the same results, which shows the output no longer depends on regional settings. A range crossing a month or year boundary would also catch any leftover swap.